The design assembly's metadata registration no longer matches the activity library it ships with. It registers designers and property attributes for activities that this build does not contain, such as SendMessage's Endpoint editing, QueueMessage and the comment designers. It points the generic Assign2 and AssignToDictionary registrations at outside namespaces instead of the library's own types. The library's newer activities (a second binding scope, assign-to-message, assign-to-XML and transform) get no custom designer. The design assembly should build against this library and give each of its activities the right designer. The older registrations should stay available for builds that include those activities.

Right now the metadata registration unconditionally adds attributes for a long list of activities. These include the expandable converter on SendMessage's Endpoint, the XPathMessageInspectorDesigner, the QueueMessageDesigner, and the CommentOutDesigner and CommentScopeDesigner registrations. It also attaches the updatable generic arguments feature to System.Activities.Statements.Assign2<> and WelvaLix.Activities.Statements.AssignToDictionary<>. In this library, Assign2 and AssignToDictionary live in WelvaLix.MessageMediationActivityLibrary. So those typeof references either fail to compile or tag a different type, and then the designer can never change the type argument of a placed activity.

I don't want to delete the registrations that don't fit this build, because builds that do contain those activities still need them. A runtime probe for each type would be heavier and would hide real mistakes. So I'll fence them with a conditional compilation symbol, OTHER_VERSIONS. The SendMessage/Endpoint block through the XPath inspector goes inside it, as do QueueMessage and the two comment registrations. BindingScope and OperationContextScopeDesigner stay outside, since they apply here. Then I'll register designers for BindingScope2, AssignToMessage, AssignToXml and Transform, and retarget both generic typeof expressions to the library's namespace.

The reflection lookup of FeatureAttribute and UpdatableGenericArgumentsFeature stays as it is. If either assembly-qualified name doesn't resolve, Activator.CreateInstance still throws. The new designer classes need to exist in the design assembly, and their XAML probably needs a way to find named parts in the visual tree. The editors file currently imports Microsoft.XmlNotepad. I'll drop that dependency and give the editors a plain WinForms XML editing dialog, plus a CreateMessage variant with the source address and message version. Any remaining XmlNotepad usages in the editors still need a look.

A test should build the design assembly without OTHER_VERSIONS defined and confirm the attribute table registers without throwing. In the designer, each of the four new activities and BindingScope should show its custom designer. A placed Assign2 or AssignToDictionary should let its type argument be changed. Defining the symbol should bring the fenced registrations back.